The test that covers pressing Start twice on register polling does not really test that case. It starts both polls back to back with no pause, so the first poll may never have produced any output before it is replaced. The test should make sure the first poll is actually running, with its callback already called, before polling starts again. Then it checks that only the newer callback gets the lines.

Right now the test loops over two callbacks and calls _server.InvokeRegisterPolling once for each, one right after the other. The first callback counts its chunks into earlier, and the second appends them to received under gate. Because nothing waits between the two calls, the second start can replace the first before the first callback has fired even once. The test then passes without ever having a live earlier poll. That does not match what a user does when they press Start while polling is already showing output. The later assertions on earlierChunks probably lose their meaning as well, because earlier may still be zero.

I'll pull the long argument list into a local function, StartPolling, that takes only the callback. Then the test can do three things in order: start with the counting callback, wait with Wait.Until until Volatile.Read(ref earlier) is above zero, and start again with the collecting callback. Keeping the loop and adding a condition inside it would be harder to read. The existing checks stay as they are: wait until received holds more than 4 split pieces, and check that every complete line is "0005 ABCD". The test should show that a poll already delivering data hands over cleanly, and that no line goes to both callbacks or arrives malformed.